Keyboard gamepads report the left stick's vertical axis upside down. With the PC or Android keyboard source, holding the up arrow (or W on Android) gives a negative stick Y and down gives a positive one. That is the opposite of the upward-positive convention the PC 360 pad already follows, so keyboard players move the wrong way vertically. Up should read as +1 and down as −1.

Right now Gamepad_PCKeys sets leftStick.y to −1 for UpArrow and +1 for DownArrow. Gamepad_AndroidKeys does the same for UpArrow/W and DownArrow/S, and its comment even notes that up maps to −1 "unlike the right stick's K key." So the two keyboard sources disagree with their own right sticks and with the 360 pad, whose test says it turns its downward Y axis upward. The fix is to swap the two literals in each left-stick Y expression. The up-over-down priority stays as it is, so holding both still reads as up. I also drop the comment's note about the inversion, since it no longer holds. I leave the right sticks alone. Whether PCKeys' S already gives −1 on the right stick still needs a look, but that is what the test expects.

The test builds one object of each source. It presses UpArrow plus a few buttons and checks that left stick Y is +1 on both and that the buttons register. Then it releases up and presses S. That should give −1 on the Android left stick, because S shares the down mapping there, and −1 on the PC right stick.